The downloader code has redundant casts that clutter it and trigger analyzer or IDE "unnecessary cast" warnings. One is an integer literal assigned into a byte array, another is a progress percentage passed to a progress event. These casts should be gone without changing behavior, so the code reads cleanly and builds with fewer warnings.

Two spots carry casts that do nothing. The fourth byte of the OS topic header gets `(byte)0x1`. C# already converts a constant int literal within byte range to byte implicitly, so the plain literal is enough. The other three header entries cast characters to byte, which is a real narrowing, so those casts have to stay. In the progress callback, `OnCurrentProgressChanged` receives `(float)requestProgress.Percentage`. That cast is only redundant if `Percentage` is already a float, or if it converts implicitly and the result matches what the cast produces. Before dropping it I need to check the type of `RequestProgress.Percentage` and the delegate's parameter type.

If `Percentage` is a double, removing the cast would break compilation, so that declaration is the thing to confirm. Other files being cleaned the same way probably need the same per-site type check. A test would pin down that the header bytes are unchanged and that the percentage value delivered to the event is unchanged.